When the bank-side sync fails partway, the caller may be told it succeeded. This happens when the linked customer transaction or bank transaction cannot be looked up, when the ledger sync fails, or when adding or updating the linked bank movement fails. In those cases the failure should reach the caller as a failed response, with the original status, messages and exception intact. The comments already promise that a failed lookup stops the sync and that a failed ledger write leaves no link, so callers need to be able to rely on the result they get back.

In the repository sync paths I return early whenever a step fails: the lookup of the existing customer transaction, the ledger sync (`syncResult`), `FindLinkedBankTransactionAsync`, the add in the insert branch, and `base.UpdateAsync` in the update branch. Each early return passes a typed `ServiceResponse<T>` straight into `ServiceResponseBuilder.FromResult`. The builder probably has a generic overload that takes a data value. A `ServiceResponse<X>` argument matches that overload exactly, which beats converting it to the non-generic base, so the call likely builds a successful response whose data is the failed response. The bank account lookup elsewhere shows this shape openly, with `FromResult<ServiceResponse<BankAccountEntity>>(bankAccountResponse)`. Because the result is still a `ServiceResponse`, it compiles cleanly and the failure is silently lost.

The smallest fix is to cast each argument to the non-generic `ServiceResponse` before the call, so it binds to the overload that copies status, messages and exception. I considered renaming or removing the generic builder overload, but other callers use it for real data, so that change reaches too far. The new `FromResult<T>(this ServiceResponse, T data)` extension returns a typed response, and these methods return the non-generic one, so it does not help here. I'll apply the same cast to the bank account lookup. Other `FromResult(someTypedResponse)` call sites in the project still need a look for the same trap.

Tests should force each failing step in turn and assert that the returned response has `IsSuccess` false and carries the original messages:
- a failed customer transaction lookup
- a sync that fails or returns null data
- a failed linked bank lookup
- a failed add
- a failed update

A failed sync should also leave the link unset. The success paths should still return a plain success.